The lobby's space browser has no automated check that typing in the Search box and choosing the Active filter actually narrow the tiles shown. Users depend on both to find a space. A regression in either should fail a test, not go unnoticed.

The browse tests in BrowseTests already drive the running program through ScreenReader. They cover sorting, flipping the order and showing archived spaces. Nothing yet exercises the Search field or the Active filter. The seeded data probably has a "Demo Space" and a "Workshop" space, so searching for "work" should drop the Demo Space tile and keep Workshop. Workshop is probably not active, so switching to Active should leave nothing. The browser should then say "There are currently no active spaces."

I'm adding a test in the same style as the others: log in, close the first dialog, type into Search, then click Active. Each step waits with RunUntil for the disappearing tile and passes the current screen as the failure message, so a timeout shows what was actually on screen. The test needs to pin down three things. Filtering is substring and case-insensitive, since "work" has to match "Workshop". Search and Active combine, so Workshop does not come back. The empty-state text appears once no tile is left. It ends with program.Quit like the other tests.